Parsing a port list that contains a reversed range such as "5-3" throws instead of ignoring that token as other bad tokens are ignored. A subnet's network and broadcast addresses come out one off at the last bit. Both should behave predictably and be covered by tests.

Right now RangeCodec.ParseRanges passes a reversed range like "5-3" straight to Enumerable.Range with a negative count, and that throws ArgumentOutOfRangeException. Tokens such as "a" are dropped quietly, so a reversed range should be dropped the same way. The fix is a `xy <= yy` guard. I prefer that to swapping the bounds, because guessing the user's intent would be a new rule. In IpSubnet, the broadcast calculation clears the lowest bit and the network calculation sets it. For a /24 that gives .254 and .1, which are the usable host edges, not the network and broadcast addresses.

The tests should pin both behaviours. "5-3, 3-5, 7, a" must give exactly 3, 4, 5, 7, so the reversed range and the junk token add nothing and nothing throws. Also, "192.168.1.77/24" must parse, with a network address of 192.168.1.0 and a broadcast address of 192.168.1.255.